The points-to-regular-polygons wizard no longer compiles against the current geodata library and application services. The file-type values, the units lookup, the field-list lookup and the integer key filter it calls have all been renamed, and the sibling wizards are being moved to the same names. The wizard needs to build and behave as before: it should remember dialog paths for geodatabase items, show linear units and list fields. There is also a gap: picking a size from the size dropdown, rather than typing one, does not re-run validation, so the message and buttons can go stale.

The wizard branches on the item's file type in three places. When remembering the input dialog path, a file item keeps its full file name and any other item keeps only its directory. When building the output name, the layer name is joined to the file path with the separator from StringTable entry 5310. The third place is IsFileOrGdb, which checks for either GeoFileType.File or GeoFileType.Gdb. Those enum members are gone. The sibling wizards are switching their own container-style cases to GeoFileType.FileGDB, so I am moving all three checks here to FileGDB as well. The logic stays the same: the full path is kept for a geodatabase, and the separator-joined layer name is used for its output.

IsFileOrGdb is where this goes wrong. Both of its old members map to FileGDB, so the expression compares the same value twice and now accepts only geodatabase items. That matches what the snap-points wizard is doing with its filter. Still, whether shapefile or other outputs should be offered here needs a separate look. I will not claim the filter is complete as it stands.

The service renames are mechanical. The units label now comes from LayerService.GetLayerSrefLinearUnits, which the rectangles, snap and disperse wizards are also adopting. It is still read only after the layer path has passed validation. The field list comes from FieldService.GetFieldNamesList, with the same layer name, the same lookup string 8183 and the same False flag. The existing Nothing check and early exit stay as they are. The sides key-press handler keeps its pattern of assigning the helper's result to e.Handled, so the helper still decides which characters are discarded. Only its name changes, to NativeMethods.FilterIntegerKeyChar. Before relying on these I need to confirm that each new method has the same signature and return meaning as the old one. That matters most for the key filter, where True means the key is rejected.

The behaviour fix is the size combo. Today cmbsize_selected is empty, and only TextChanged calls ControlUpdate. Rather than putting a call into the empty handler, I will have the existing text-changed handler also handle cmbSize.SelectedIndexChanged. The rectangles wizard does the same for cmbLength. A selection usually raises TextChanged too, so ControlUpdate may now run twice per pick. That is harmless, because it only recomputes messages and control state. The empty selected handler can stay for now.

A test should check three things. Picking a size from the list, without typing, refreshes labMessage and the enabled state of the controls. A FileGDB output produces the path joined with the separator. A non-geodatabase output uses only the directory for the remembered path. It should also confirm that lblUnits shows the units for a valid layer and that non-digit keys in txtSides are still swallowed.